The AutoTypeText coroutine in MainMenuManager names its parameter "messege", a misspelling. The spelling should be corrected to "message" so the code reads cleanly and is easier to search. It is part of a wider naming tidy-up, and the menu's typing behaviour must stay exactly as it is.

AutoTypeText appends message[counter] to targetText.text and advances counter. It waits for the given speed, then starts itself again until the text equals the message. The parameter is spelled "messege" in the signature, the indexer, the Equals check and the recursive StartCoroutine call. I rename it to "message" in all four places. It is a private coroutine parameter, so callers pass it by position and none of them need to change. Other files get the same treatment: vague locals such as cl and value become scrollRect and caravanName.

This is a rename only, so I leave the logic alone. That includes the caveat in the summary: if the target text does not start empty, the index runs past the end. A test would only need to confirm that typing a message still produces the same final text as before.